Stills from a camera whose device profile declares a picture rotation have to be turned by that rotation before the aspect crops run; otherwise the crops work on the unrotated image and the saved still comes out at the wrong size and aspect. The existing still-bitmap test only covers the case with no transform, so a test should confirm the rotated case works and catch it if it breaks.

The still-bitmap test now passes a null transform. The image decodes, is cropped to 4:3 and then 16:9 (300x169), and is scaled to the maximum height, giving 178x100. Nothing checks what happens when CreateBitmap gets the transform a device profile produces. So a profile with pictureRotation set could be cropped before it is rotated, and the test would not notice. Rotation changes which side is long, so the order of rotating and cropping decides the output size.

I'll build a real DefaultProfile, Load a small profile for camera 0 (api 2, pictureRotation 90), and pass PictureOutputTransform(0, 400, 225) into CreateBitmap with a max height of 0, so no scaling step applies. If the code turns the image a quarter first, it is 225x400. The 4:3 crop then gives 225x169 and the 16:9 crop gives 225x127. Cropping before rotating would give a portrait result, so asserting (225, 127) fixes the order and the rounding of both crops. I'm also checking that Load returns true, so a profile parse failure doesn't look like a bitmap bug.